The private-chat test never covers putting an item link into a chat message. Add coverage for that flow: open the bag from the chat window, pick an item, and send a message that carries the item as a link. Today that path could break without any test noticing.

The private chat test so far sends text to Cora and checks that `SMSManager.instance.privateData["Cora"].data` has two entries. It stops before the item-link path. In that path the Insert button opens the bag beside the chat, and clicking an item there should close the bag and put a link into the input. I'll seed the bag by pushing a `gs2c_bag_items` with one item, id 502 and item_id 50000000. Then I click Insert, wait for the icon of `PackageItem_0` in `Box_1`, and click it. After that the `UIPackage(Clone)` window should be hidden and the `UIInput` should read "[Small HP Potion]".

Checking the visible text is not enough. Send must also carry the bag entry id, so I record `LogCount` and assert that the `c2gs_chat_private_by_name` sent afterwards has `item_id` 502. Finally I push an empty bag so the later social-window cleanup and other tests don't see a leftover item. The task-talk test will use the same bag-picker pattern for turn-ins, so both should seed and clear the bag the same way.